The session monitor and related game code use cryptic member names such as us(), yy() and oy(), so callers and tests are hard to read. The wanted outcome is descriptive names, for example a readable way to ask whether a sync is in progress. All call sites, including OptionsMenuTests, must keep compiling and behaving the same.

In OptionsMenuTests, the exiting handler records whether the session is still syncing by calling session.us(). That name says nothing about what it returns. The monitor's members are being renamed: us() becomes IsSyncing(), yy() becomes GetGamer(), and GamerContext's callback oy() becomes OnSyncFinished(). Once that happens, this test stops compiling unless it follows the rename. The rename is only useful if every caller moves together, so MainGame and ProfileTests change with it, and any other users of these members still need a look. Keeping the old names as aliases would leave the unclear names in place, so I'd rather rename outright.

The handler's logic does not change. It sets exited, reads IsSyncing() and Enabled on the session, and cancels the exit so the test's game is kept. Because nothing here changes meaning, the test's existing assertions on stillSyncing and stillEnabled should keep pinning down the same behaviour. A successful build plus the unchanged test passing is the check I need.